The test checking that taps are ignored during the U-turns at the road's ends repeats the same drive-and-tap sequence twice, for stops 4 and 9. It should read clearly and confirm, after the tap, that the taxi is still reported at the stop.

Right now the test drives to each road end in two copy-pasted blocks. Each block taps twice, presses and releases over one frame, spins `Engine.Frame()` until `PitIndex` reaches the U-turn index, and then asserts "at stop N" on the text returned by the same `Do("tap")` that is supposed to be ignored. That ties two things together: sending the tap, and reading the state after it. The string only proves that the tap's own report said "at stop". It does not separately show that the taxi still sits at the stop once the tap has been handled.

I'll fold the shared steps into a small local helper that takes the U-turn index, so the two cases differ only by 4 and 9. Then I'll take the "at stop" check from a following `Do("")`, which probably just reports state without any input. The assertions should still pin `PitIndex` to 5 after stop 4 and to 0 after stop 9, the wrap at the far end. In the status text, the taxi line now reads the taxi's position once and matches pit stops by their x and z directly. A tidier form seems fine, but it still needs a look that it matches stops the same way as before.